On the access-list form, sorting by the first column orders rows by the wrong column, and the row numbers after sorting start from zero, not one. Saving the access list fails if a leftover backup file exists. If the main file cannot be written, the save crashes and the original data may be lost. Saving should recover cleanly and tell the user.

In ListViewItemComparer, column 0 only holds the row number, so the constructor substitutes another column. Today it picks column 2, but the sensible default key is probably column 1, the next data column. After sorting, the column-click handler rewrites each item's Text from its Index, which is zero-based. The rows come out as 0, 1, 2…, so I add one. In the save handler, File.Copy to access_backup has no overwrite flag. It throws whenever an earlier save left the backup behind, so I pass overwrite true.

The save deletes access before it writes the new content. If File.WriteAllText throws, for example because the file is locked or access is denied, the user is left without the file. I wrap the write in a try/catch. In the catch I copy the backup back over access, show a message and return early. Returning early means the backup is not deleted and the success message is not shown. A test should pin down sort order and numbering from 1, a save that succeeds with a stale backup present, and a write failure that restores the original content.